The menu's background battle is bare: the shell map has only the cinematic headquarters and a few weak enemies, so nothing happens on screen. It should show a lively fight, with defences beside the path shooting down waves of cinematic enemies for several minutes. Skirmish waves should also be strong enough to destroy an undefended headquarters by themselves, so a defeat can come from real play.

The defeat test now reaches the score screen by calling Damage on the headquarters, through the Headquarters helper, and then waiting only 10 frames. That proves the score screen appears but not that the waves can ever win. Skirmish waves come from PlainMap, which currently gives three waves of 3·i units. I am raising that to 4·i so that unopposed enemies probably bring the headquarters down. The test should then start a skirmish and do nothing else. It runs until the state is "ScoreScreen" with a 4000-frame budget, checks that victory is false, and checks that no IsHeadquarters structure is left in Mission.StructureList. With the forced damage gone, the Headquarters helper has no use and goes.

For the menu, I am giving the shell map its own builder rather than more parameters on PlainMap. It adds the tech centre and six towers as starting structures, plus thirty weak, mixed cinematic waves. The menu test pins the exact structure order and waits for UnitsDestroyed to rise, to prove the towers actually fire.